The translation reach loader is out of step with the current solver and unit APIs. It identifies itself as a sanitary calculation rather than a routing one, and reads its translation time through a unit index that the Muskingum reach loader is also moving away from. It also carries stale using directives. It should report the correct calculation type, read its time in the same unit as the Muskingum K, and build cleanly alongside the sibling reach loaders.

Right now `GetCalculationType` returns `CalculationType.Sanitary`, which miscategorises a hydraulic reach translation. `ReadDataImpl` reads "TranslationType_Translate" with `UnitIndex.Time_Extended` and stores the result through an `INetworkReachTranslation` reference. The Muskingum loader is being changed in the same way: it moves to `CalculationType.Route` and reads K in `UnitIndex.Seconds`. The volume loaders move from `Pond` to `Volume` and from `L` to `Feet`. So the enum members this file uses are probably being retired. I switch to `Route` and `Seconds` so translation and Muskingum stay on one unit index, which is what the comment in `ReadDataImpl` promises. That comment still says "extended time units", so it needs updating to match.

I type the local as the concrete `Translation`, as the Muskingum loader does with `Muskingum`. The interface may no longer expose `Translate`, or may be going away, so it is worth checking the interface in the project. The object is still returned as `IHHElement`, so callers see no difference. I drop the `Support.Results`, `HHSolver.Domain.Results`, `Framework` and `ModelingObjects.Physical` usings because nothing here needs them. A test should pin down that the loader reports `Route`, and that a known translate value comes back converted to seconds, matching how the Muskingum K is converted.